Connecting to the device sometimes breaks the one-at-a-time guard across processes. When the connect lock times out, we still give back a slot we never took. The lock handle is also never freed. A failure late in connecting is only logged, so callers don't get a failed result. Disposing releases the updater even when we never acquired it. Each of these paths should report and clean up correctly.

In the connect method I create a named Semaphore, "ACME_DATA", and wait up to 20000 ms for it. If WaitOne returns false, the code sets SingnalLightFailed and then calls Release anyway. We never took that slot. If another process holds it, this lets a second connect attempt run alongside it. If the count is already at its maximum of 1, Release throws. So the Release call on the timeout path has to go. The successful path probably releases in the finally block, and I still need to confirm that. The Semaphore object itself is never disposed, so a `using var` ties the handle's lifetime to the method. That is simpler than adding manual Dispose calls on each branch.

Inside the try, calling Notify on TopViewModel as MainViewModel throws when TopViewModel is not a MainViewModel, because `as` yields null. The catch logs the message but leaves result at whatever value it already had. I'll set it to ConnectDeviceResult.ErrorFail there and update the comment so callers see the failure. Dispose has the same kind of problem as the timeout path: it calls updater?.Release() without checking whether the constructor actually acquired it. Guarding the call with CanUpdate matches how the updater is taken. A test should cover three cases. A timed-out WaitOne must not throw and must leave the semaphore count unchanged. A thrown exception must yield ErrorFail. Disposing an instance with CanUpdate false must not throw.